The chart's rendering code for constant lines, annotations, markers and band titles reads several shared members whose names say nothing about what they hold: the default highlight colour, the annotation's GDI shadow, fill, border and arrow geometry, and the font on text styles. Anyone changing highlight or annotation drawing has to trace each one to its declaration to learn what it means. Please give these members descriptive names that match the naming already used nearby, and update every place that uses them. Rendering behaviour must not change at all.

The annotation render path already reads like a description of itself in places: it uses m_style, m_shadow.m_bVisible, m_fill.m_enumStyle and m_bBorderVisible. In the middle of that it tests and draws annotation.rbqqn, rbqqi, rbqqm, rbqqj, rbqqk and rbqql, and the text renderer takes its font from m_textStyle.rbgjr. The highlight code for constant lines builds its colour from DefaultColors.rbipu. Nothing in these names tells a reader what the member is, so the comments around them are doing all of the explaining.

Where each member is used gives away its role. rbqqn is the shadow drawn at the shadow offset. rbqqm is the fill mask: it is checked before the filled style is drawn, pushed as a layer, and passed to ReleaseAnnotationClip. rbqqi is the arrow line, and rbqqj and rbqqk are its begin and end tips. rbqql is handed to RenderAnnotationBorder. The other rendering path already names its per-pass equivalents m_ddArrowLineDrawData0, m_ddArrowBeginTip0 and m_ddArrowEndTip0, and I am renaming its shadow stencils to m_ddShadowFillStencil0 and 1. For the GDI set I will follow that pattern: m_ddGDIShadowFillStencil, m_ddGDIFillStencil, m_ddGDIArrowLineDrawData, m_ddGDIArrowBeginTip, m_ddGDIArrowEndTip and m_ddGDIBorder. The font becomes m_font. The colour becomes DefaultColors.SimpleHighlightGradient, because it is the default for Highlight.Simple. The annotation code in the other path also assigns it explicitly in its Simple branch.

I could have added well-named properties that wrap the old fields, or just written more comments. Wrappers would leave two names for the same thing, and the unclear one would keep appearing in new code. Comments are already present and still make the reader map one opaque token onto another. A plain rename of the fields, together with every reference, gives each member one clear name and leaves behaviour untouched.

The risk is in coverage, not in logic. These members are shared across files. The same font field is read by marker labels, band titles and the 90% scaled label font, and the same highlight colour is used by marker and annotation highlighting. Every declaration and every use has to change together, or the build breaks. The declarations on the annotation, text style and DefaultColors types still need a look to make sure they are renamed and not copied. I should also search for any reflection or serialization that might use these names as strings. A rename there would not cause a compile error, so it is the one place a silent break could hide.

I am deliberately leaving some names alone: rbjfx and its methods, rbkav, rbquy, and the cached measurement rbgwz. Their roles are less certain from the code at hand, and guessing at them could mislead more than the current names do.

No logic changes, so the tests should confirm the output is the same. A highlighted constant line should still blend with the same default colour. An annotation with a visible shadow, a filled style, a border and arrow tips should produce the same drawing calls in the same order. Marker labels and band titles should measure their text with the same font as before. A clean build of the whole project is the first check that no reference was missed.